The infos list adapter still carries names copied from the transaction adapter and the user list. Its backing list is called `_trnitems`, and its item accessor is `GetUser`, yet it holds and returns `DbInfos` entries. Other adapters have the same copy-paste naming. Readers get misled about what these adapters contain. The names should describe the real data, and display behaviour must stay exactly as it is.

`ListInfosAdapter` wraps a `List<DbInfos>`, but the field holding it is named `_trnitems`, which reads like transactions. The public accessor is `GetUser(int pos)`, even though it returns a `DbInfos` by index. `Count`, the indexer and `GetView` all read that field. `GetView` builds the text from `When`, `Loc` and `Message`, and picks the green or red circle based on `Status == 1`. I'll rename the field to `_infoitems` and the accessor to `GetInfo`. Nothing else changes: same constructor signature, same layout inflation, same text format, same icon logic. The address, to-sync and transaction adapters have the same `GetUser` leftover, so they get `GetAddress`, `GetTosync` and `GetTrans` to match. I'll clean up other meaningless locals the same way, such as `zog`, `m34` and `var`.

Renaming public `GetUser` methods can break callers. I still need to search for any uses of these adapters' `GetUser` and update them. Another option is to keep `GetUser` as an obsolete alias, but that would preserve the misleading name. These adapters are internal to the app, so a clean rename seems fine once the callers compile. Behaviour should be identical, so any test only needs to pin that down. `Count` should equal the list size, `GetInfo(i)` and the indexer should return the same item, and the row text and icon choice for statuses 1 and non-1 should stay unchanged.